The hand-history text formatter has two small readability problems. It casts a value that is already a Street to Street when it loops over the remaining community-card streets. It also uses a cryptic variable name, aia, for the all-in action. Tidy both so the code reads clearly, with no change in output.

In the loop that appends deal lines for streets beyond the current one, the start value is written as (Street)street + 1. Since street is compared directly with handHistory.CommunityCards.Street, it is probably already a Street, so the cast does nothing. The loop relies on Street being ordered Preflop < Flop < Turn < River and steps through it with ++. Dropping the cast keeps the same start point and the same inclusive upper bound. Separately, the all-in branch stores the result of action as AllInAction in a local named aia, which says nothing to the reader. I'll rename it allInAction. The null check and the read of SourceActionType stay as they are.

These are purely cosmetic changes. Behaviour must not move. I should confirm that street really is typed as Street, because if it were an int the cast would matter. Existing tests on the formatted text, especially all-in actions and hands that run out extra streets, should still pass unchanged.